The member log-in dialog does nothing. Close, Help, the log-in button, the forgot-key link and the show-key box all have no effect, and there is no way to enter an e-mail and key or to reach the purchase page from it. Members need to log in from this dialog. It should be prefilled with the saved e-mail and should close as accepted only when the service accepts the log-in.

Right now SharedRegisterLogin has the handlers FrmRegisterLogin_Load, btnClose_Click, btnHelp_Click, btnRegister_Click, btnForgotKey_LinkClicked and ChkShowHide_CheckedChanged, but every body is empty. IRegisterLoginForm also exposes no e-mail or key text box and no purchase link, so the shared controller cannot read what the member typed. The dialog is a shell.

I will add TxtEmail, TxtKey and LnkPurchase to the interface, so each edition form has to provide them. The edition form in normeno gets those fields and localized labels. On load I prefill the e-mail from SharedSettings.Current.Email. I wire the purchase link there to the virtual ShowPaidPage, because the edition constructors wire the other controls.

I won't call the service directly from the dialog. The log-in goes through the shared Membership helpers, so every screen uses one path. TryLogIn asks for an empty or blank e-mail, trims it, and shows a ServiceException's text instead of letting it escape. ShowKey switches the key box's PasswordChar. The forgot-key link opens SharedForgotPassword modally over this form. Help opens the shared help. Close cancels.

The key rule is that Close(DialogResult.OK) happens only when TryLogIn returns true. SharedRegister's "I'm a member" link closes its own prompt only on that OK.

A test should pin down four things. An empty e-mail or a refused log-in leaves the dialog open with no OK result. An accepted log-in returns OK. Close returns Cancel. The e-mail box starts with the saved address.